The AMF exporter builds its document metadata from an element type with an unreadable generated name. That makes the export code hard to read and review. The metadata entries should use a clear, descriptive type name, consistent with the other geometry and serialization types being renamed across the codebase.

In BuildDocument, document.Metadata is created as a list of an unclearly named element type. Two entries are then added, each with a Type looked up through ResourceStrings.GetString and a Text set to GetFileName(). The behavior is fine; the problem is only that the type name says nothing about what the entries are. The same cleanup is happening elsewhere, with other unclear point and build-item types becoming Vector2 and BuildItem. So I'm giving this one a matching name, AmfMetadata. I'm renaming the type rather than adding an alias or wrapper, because an alias would leave two names for one thing.

Nothing about behavior should change. The Type and Text assignments, the resource IDs and the GetFileName() calls all stay as they are. The type's declaration, and probably its XML serialization attributes, live elsewhere and must change with it. Only the C# identifier should change, not the serialized element names. A round-trip test on the AMF output should check that the metadata elements and their values come out byte-for-byte the same as before.